The classification record reader and the confirm service find config.json keys regardless of their case. The rest of the CLI probably reads them only in camelCase. A file written with "Project" or "Classification" can then be accepted and patched here while other parts ignore it. Every part of the CLI should read config.json keys exactly as written, in camelCase.

Right now `PatchConfig` and the policy-id lookup in `ClassificationConfirmService` parse the snapshot with `JsonNodeOptions { PropertyNameCaseInsensitive = true }`. `ClassificationRecordReader` does the same. So `root["project"]` also matches "Project". The typed config load that the other files are moving to camelCase probably does not match it. The confirm path could then read a policy id, or write tags into a section, that the executor does not use. I drop the option in all three places, so lookups become exact and agree with the camelCase convention. I do not normalise key names on read, because rewriting a user's file is not what these paths should do.

A PascalCase `project` key now makes the policy-id lookup return false. I still need to check how `PatchConfig` and the reader handle a null `project`. The integration tests that build config.json from `JsonObject` must switch to camelCase keys ("cloudApi", "project", "wikiMode", "skipExisting", and so on). Tests should pin that a camelCase config with a classification block is read and patched correctly. They should also pin that a PascalCase "Project" is not treated as the project section.